The standalone explorer window does not work off Windows. It assumes a C:\ drive when it starts, so it fails on Linux. Under Mono, focusing the window can loop without end. Even on Windows, clicking a drive or folder in its tree shows no thumbnails, because the lookup for that folder's pictures does nothing and reports failure. I want the window to open on any system and to stop looping on focus. Choosing a folder should fill the thumbnail strip with that folder's pictures, found as the main window's explorer finds them, so pictures can be browsed here too.

Today InitForm fills imlEXPLORER by taking the first subdirectory of the literal "C:\" and asking GetFolderIcon for its icon. The comment above it already admits the (0) index throws when that drive is missing or has no subdirectory. On Linux there is no C:\ at all. I need a root that exists everywhere without naming a drive. The root of the user's documents folder, from Path.GetPathRoot of SpecialFolder.Personal, gives C:\ on a normal Windows install and / elsewhere. I'll rewrite the comment to say so. It still takes index 0, which is fine, since / always has subdirectories. If the documents folder is unset, GetPathRoot may not give a usable root, and that case probably needs a look later.

The larger gap is FindFileForExplorer(FindType, path, UserOption). Its body is empty, so as a VB Function it simply returns False, and the tree's AfterSelect handler calls it for "win_drive" and "win_folder" nodes to no effect. I'll build it on clsSearch, the same search the comment says the main window's explorer uses, rather than writing a second directory walk here. That keeps filtering and link data the same in both windows. I set LibraryPath, point LinkPath at a "link" folder beside the library folder (the layout XB gives a project), pass the single path in Dir, pass the FindType, and call SearchExplorer(True, True). I should check that those two flags mean the same here as where the main window calls it. If the search fails I return False and leave the current thumbnails alone. Otherwise each csFileInfo becomes a BitmapInfo of type "file", loaded at ThumbnailPCLSize, and its full path goes into a parallel list. Those become ContainerBmp and ContainerDim. Then I reset Index to 0, recompute the scroll bar with SetThumbnailScrollBar and refresh pnlTHUMBNAIL, so a new folder starts at the top.

I join paths with "/" rather than "\". Windows accepts forward slashes and Mono needs them, and PictureView is moving to the same separator when it opens files. One subtlety is LinkPath. If LibraryPath ever ends in a separator, GetDirectoryName returns the library folder itself, not its parent, so the link folder would land inside it. That is worth checking against how LibraryPath is set.

Form_Enter sets ActiveControl to CsTableLayoutPanel1 every time. On Mono, setting ActiveControl raises Enter again, so this recurses. On .NET, setting the same control again does nothing. So I'll guard the assignment with an IsNot check, which leaves .NET behaviour the same and breaks the loop on Mono.

Some references here need updating to the current enum member names. I'll change the find types to xbFindType.WinDrive and WinFolder, and the paint courses to pvViewCource.TopToBottom for the view board and LeftToRight for both thumbnail setups. The old names (xbExplorerDrive, xbExplorerCurrentDirectory, Vertical_Right_Down, Horizonal_Down_Right) should be confirmed gone or renamed in the enums before I lean on the build to catch strays. The mapping has to keep meaning: vertical becomes top-to-bottom, horizontal becomes left-to-right.

A test should pin down three things. First, FindFileForExplorer, pointed at a temp folder holding a few pictures, returns True and leaves ContainerDim holding exactly their "/"-joined paths, with Index at 0. Second, InitForm does not throw on a system without C:\. Third, entering the form once sets ActiveControl once and does not re-enter. The other file's CoreTests cover catalogs and criteria, so these explorer checks are separate work.